The streaming block receiver no longer builds against the current signed streaming record. Its payload is now a type that `.Span` no longer works on, and the file still imports the Updates Index namespace, which it does not need. The sending side has the same problem. I want the receiver to build again without any change in behaviour. The grant hash, the per-record chain hash and the digest in the completion receipt must come out byte-for-byte the same as the sender computes them. If they drift, every transfer fails verification.

Today `StreamingBlockReceiver` reads the signed payload through `.Span` in three places. It uses it for the grant digest in the constructor (`grantHash = previous = ...`), for advancing `previous` after each accepted record, and for the digest of the completion snapshot that goes into `StreamingTransferReceipt`. The payload on `SignedStreamingRecord` is probably now a `byte[]` or an immutable array rather than a memory type. That means `.Span` is gone and `AsSpan()` is the way to get a span. The `VELVEVIO.Shared.Updates.Index` using looks like a leftover, because nothing in the file appears to need it anymore.

I'll switch each of those call sites to `AsSpan()` and leave `StreamingTransferRecords.Digest` and everything around it alone. I won't add a conversion helper or overload `Digest` for the new type. A span over the same bytes gives the same digest, so the hash chain stays as it is. I also prefer the sites to say directly what they hash. `StreamingBlockSource` needs the same two edits, in its grant hash and its per-record `previous`, and its stale Index import goes too. The two sides have to hash the payload identically or the chain breaks. After that I still need to search the project for any other `.Payload.Span` readers.

A test should run a source and a receiver over the same grant. It should confirm that every block is accepted, which shows `previous` matches across records. It should also check that the receipt's grant hash equals a SHA-256 over the grant's payload bytes computed independently.